When the stored profile exists but cannot be read, for example because another process holds the file, the game falls through to deserialization and can end up writing over the player's saved profile. The unreadable profile should be kept untouched, and write failures should be logged.

Right now `ProfileStorage.Read` logs an error when `FS.ReadAllBytes` reports `CallResult.Failure`, but it still returns `response.Data`. That value is whatever the failed response holds. The caller cannot tell a failed read from real bytes, so it probably goes on to deserialize junk, gets a non-Success status, and discards the stored profile for a fresh one that gets saved. I'll make `Read` return null on failure. That gives the loader a clear signal, and it avoids adding a second out value or throwing into an async void caller. The write path has a bare catch that swallows every exception without a word, so I'll catch `System.Exception` and log it. The finally-style callback after the catch still runs whatever happened.

The handler then has to treat null as "unreadable": skip deserialization and stop saves until a new profile is created. A test should lock the file with `FileShare.None` while starting up. It should check that the defaults load and that a pause save leaves the old file as it was, so the earlier value comes back on the next start.